Many source files carry `using` directives for namespaces they no longer use. Several of these point at old Vortal namespaces (Receiver, Translator, ReferenceData). The imports should be cut down to what each file actually needs, so that dependencies are accurate and stale references do not linger.

This file imports several namespaces that nothing in it appears to use. These are `Fenlalio.CommonLibrary.Services.Contracts.Metadata`, `Fenlalio.CommonLibrary.EntitiesCommon.Helpers`, a set of Vortal namespaces (`Receiver.Services.MetaModels.Data`, `Receiver.Services.Contracts.Metadata`, `Translator.Services.Contracts.Metadata`, `Receiver.MetaModels`) and `AlneDex.Entities.Community.Suppliers`. It also pulls in `Vortal.ReferenceData.Entities.Core`. The core reference-data types it does rely on should come from `Fenlalio.ReferenceData.Entities.Core`, so I will swap that import rather than simply drop it. The other files in this cleanup, the Companies business transactions and others, get the same trimming of dead imports.

Deleting usings is only safe if no type falls back to a different namespace or loses an extension method. I need to check that extension methods from the helper namespaces are not called, and that the core types resolve without ambiguity under the Fenlalio namespace. There is no behaviour to test. A clean build of every touched project, with no new warnings about missing types, is the real check.